The HUD window no longer builds against the rest of the game. Game types are now a single shared enum on GameDataManager, and the HUD button enumeration has a differently named terminal count. The server leaderboard call now takes a completion argument, and the localization package the HUD imported is no longer part of the project. The HUD should compile again and behave as before: solo versus non-solo handling, the leaderboard record at game end, and the button bookkeeping should all keep working.

HudWindow still refers to the old API. It imports I2.Loc. It sizes m_ButtonsShown by looping up to HudManager.ButtonId.Count. It compares m_CurrentGameInfos.m_GameType against LD_Match.LD_Types.GameType.SP in BackToMainMenu and in the back-button path that opens the PausePopup. It calls ServerData.RecordToLeaderboard with no arguments. Other code has already moved to GameDataManager.GAME_TYPE; for example, EventPanel's saved-game check uses GAME_TYPE.SOLO and RelayPanel's TEAM branch uses GAME_TYPE.TEAM. ServerData's methods now take an extra callback argument, and RelayPanel passes null to TransferGame. So this file is probably the one left behind, and it fails to compile.

The fix is to align the file with those shapes rather than add compatibility aliases. I will compare against GameDataManager.GAME_TYPE.SOLO, keeping == in the checkpoint-save branch and != in the pause branch so the solo and non-solo behaviour is unchanged. I will pass null to RecordToLeaderboard, because nothing here waits on its result and ApplicationManager.EndStreak(callback) runs right after either way. The loop bound becomes HudManager.ButtonId.AMOUNT. I assume AMOUNT is the sentinel after the last real button, the way Count was; that needs a check in HudManager. I will drop the I2.Loc import, but first confirm nothing else in the file uses a type from that namespace.

A test should cover three things. It should confirm that a solo game reaching BackToMainMenu still takes the checkpoint-save path while other game types do not. It should confirm that the back button in a non-solo game still finds the pause popup. It should also check that m_ButtonsShown holds exactly one entry per button id.